The advanced search tab has no test coverage. It can turn up hits from four kinds of title: books, short stories in a book, anthologies and short stories in an anthology. Nothing checks that each search criterion (author, title text, series, publisher, category, volumes, pages) finds the right mix of these. Nothing checks that double-clicking a hit opens the matching editor with the right record selected, or that the abbreviations button explains every kind code. A regression here would go unnoticed, so I want a UI test that pins all of this down.

The existing tests build data through small helpers such as `Book`, `Store`, `Anthology` and `AnthologyStory`, then drive the form through `Ui`. `Anthology` always picks "Ace" as the publisher in `cbx_apublisher`. That is fine for the tests that use it today. A publisher search needs at least two publishers, though, so I can check that one of them filters out the other. I'll give `Anthology` an optional publisher parameter that defaults to "Ace". Every current caller keeps working unchanged, and the new test can pass "Tor".

For the search itself I want a helper that switches to `tbp_advancedsearch` and clears any earlier criteria with `btn_advsearch_clear`, but only when that button is enabled, since clearing is probably pointless or disabled when nothing is set. It then applies one criterion through a callback, clicks search, and returns the rows of `lvi_tstitles`. Each row becomes the kind code from the second subitem followed by the title, and the results are sorted, so the assertions do not depend on display order. The codes are not hard-coded. I read them from the form's `txtbokco`, `txtbonco`, `txtantco` and `txtannco` strings, so the test follows whatever labels the app uses.

Opening a hit is meant to happen by double-click. The ListView has no public way to raise that, so I'll select the item by its text and invoke the protected `OnDoubleClick` through reflection. This avoids faking a mouse message, and it goes through the same event handler a user triggers.

The data covers every kind:
- a novel by Asimov with 250 pages;
- a second Dune volume by Herbert;
- an Asimov collection, "Tales", holding the story "Robbie";
- a Tor anthology, "Best", holding "Nightfall" with 30 pages.

With that data:
- an author search for Asimov should return all five Asimov entries and exclude Dune Messiah;
- the title fragment "robb" should match only the book short story, which also checks that the match ignores case;
- series Dune returns only Dune Messiah;
- publisher Tor returns only the anthology side;
- category Collection returns Tales and Robbie.

Volumes is the subtle case. Anthologies have no volume field, so that criterion only narrows the books and lets the anthology rows through. The expected result for volume "2" is therefore Best, Nightfall and Dune Messiah. The pages criterion "30" should return the anthology entries. After it I also check that `lbl_titles_count` shows "2".

Each open should land on the right place:
- Nightfall opens `tbp_ashortstory` with the story selected.
- Robbie opens `tbp_bshortstory` under Tales, with its 20 pages loaded.
- Foundation opens `tbp_book`, showing 250 pages.
- Best opens `tbp_anthology`, with Tor selected as the publisher.

For each one I assert the state of the delete button as a cheap check that a record is really loaded. For the anthology I expect delete to be disabled, probably because it still holds a story. I run the search again before every open, because opening switches tabs and leaves the search tab behind.

Finally, clicking `btn_abbreviations` should show an info box whose text starts with "mboxinfo: " and contains all four codes. That way the legend cannot drift away from the codes the search actually shows.